Insert-and-fetch methods in the repositories, such as the one for PUB_ICRAODEMELERI, return the wrong record or nothing after an insert. They take what looks like an affected-row count as the new row's ID. They should return the row that was just inserted.

Right now the insert method builds its SQL with helper.QueryCommand and runs it through factory.CreateNonQuery. The int it gets back goes to GetPUB_ICRAODEMELERI as if it were the new primary key, but it is probably the affected-row count. A normal insert then reports 1, so the follow-up fetch loads the row whose ID is 1 and not the one just written. The fix is to add "; SELECT SCOPE_IDENTITY()" to the same command, run it through factory.CreateScalar, and convert the result with Convert.ToInt32. SCOPE_IDENTITY is the right choice over @@IDENTITY because it ignores identities created by triggers. It also keeps insert and ID retrieval in a single round trip. I keep the existing false argument and the eklenen > 0 guard, and I update the comment so it describes the identity value.

The same pattern appears in many other repositories, so each of them gets the same edit. Convert.ToInt32 on a null or DBNull result still needs a look, because DBNull would throw while null gives zero and skips the fetch. A test should insert a few rows and assert that the returned DTO has the identity of the newest row, not 1.